With RuntimePrefabs turned on, several of these components should share one "RuntimePrefabsRoot" holder, but each later one creates its own. The root is hidden once the copies are made, and the name lookup does not find hidden objects. Separately, a retina image entry whose old collection is empty throws index out of range when a GameObjectVariable reference is handed on. Runtime copies should gather under a single root, and empty collections should be skipped without errors.

Today the root comes from GameObject.Find("RuntimePrefabsRoot"), and a new one is created when that returns nothing. The root is activated while the copies are made and deactivated again at the end, so the copies come out inactive. GameObject.Find only returns active objects, so the second component never finds the first one's root and creates another holder. I will keep the Find call, so a root placed in the scene by name is still reused. When Find returns nothing, I fall back to a static reference holding the root an earlier component used, and I store whichever root is chosen back into it. I prefer this to leaving the root active, because keeping the copies inactive depends on hiding it. The `!Rootfolder` check also treats a destroyed object as missing, so a root lost in a scene change should probably just lead to a fresh one.

In the retina image loop, when the object has a GameObjectVariable, its reference is set from RetinaImageCollection[m1] of the UiHandler entry. An empty collection leaves no valid index, so the existing comment about m1 being out of range is correct. I will guard on the collection's Length being greater than zero and leave the variable untouched otherwise, since there is no image to hand on. Tests should check that two components with RuntimePrefabs end up with one root, and that an empty old collection passes through without an exception.